Remote drone records do not keep the sequence number sent with the drone's data. Without it, later updates for a drone cannot be ordered or checked against what we already hold. Each remote drone record should store the sequence number it was created with, in both creation paths.

DroneManager builds a RemoteDroneData in two places. One reads name, position and rotation from an SFS object, then sets id and virtualDrone and adds the record to the drones dictionary. The other builds a placeholder record with zero position and rotation from a name, id and seq it already has, and sets id and virtualDrone. Neither keeps the sequence, so whatever reads the record later has no idea how fresh it is. I mean to set data.sequence in both places. In the first path it comes from sfso.GetInt("seq"). In the second it comes from the seq value that path already holds.

RemoteDroneData probably needs a new integer sequence field; that lives in another file. The server also has to actually send "seq" in the payload, and that still needs checking. If the key is missing, GetInt's behavior needs a look. The update path that compares incoming sequence against the stored value is probably where this gets used, and it needs its own changes. A test should create a drone through each path and check that the stored sequence equals the one supplied.